UI code looks up built-in localized strings by raw numeric IDs such as 211010001 and 211010003. These numbers don't say which text they mean, so they are easy to mistype or mix up. Each lookup should name the text it fetches, so the code is readable and safe to maintain.

The special dungeon drop label here calls FLLocalizeMgr.Instance.Find with a bare 211010003 when item.Max is 0 and with 211010001 otherwise. Both calls pass item.Min and item.Max. Nothing in the code says which text each number points to. The same pattern of raw IDs recurs across the UI: chat channel numbers, summon popups, card battle ranks, the story mode chapter label, and others. The fix is the same at nearly every call site: reference the entries of the DefineBuiltInTextID enum, cast to int, instead of literals. Here that means SpecialDungeon_ItemDrop_Count_OwnPrint for the Max == 0 case and SpecialDungeon_ItemDrop_Count for the other.

The enum values must equal the old literals exactly. Otherwise a label silently shows the wrong text, so each mapping still needs a check against the localization table. The branch condition and the arguments stay as they are.

I keep the explicit int cast rather than relying on an enum overload. Some call sites, such as the dictionary sort label, will pass the enum directly, so such an overload probably exists. The cast keeps these calls on the same int path they use today.

A test should confirm that both branches, Max == 0 and Max != 0, resolve to the same strings as before.